Saving the maximum RPM for a stopped state on a device has no lasting effect. Whatever value is entered overwrites the device's moving-state RPM limit instead, and the stopped-state limit keeps its old value. The stopped limit should be saved to its own field, with the update time and updating user recorded as before, and the moving limit should stay as it was.

The method that takes `deviceId`, `value`, `updateUserID` and `updateUserName` builds one combined Mongo update on the `Device` document, filtered by the parsed `ObjectId`. It sets `LastUpdatedTime` to `DateTimeUtil.UtcNow`, then sets `MaxRpmMovingValue` to `value`, and then sets the user ID and name. The comment says the same thing. This is probably a copy-paste slip from the sibling setter for the moving value: this method's job is the stopped value, so it should target `MaxRpmStoppedValue`. The fix is to change the expression in that one `Set<int>` call and correct the comment. The other three `Set` entries, the array size of four, the filter and the null session all stay as they are. I am not adding a separate single-field update, because the existing combined update is the pattern here and keeps the timestamp and user fields in step.

I still need to check whether callers depend on the old behaviour. I also want to confirm that the moving-value setter really writes `MaxRpmMovingValue`. A test should call this method and then assert three things: `MaxRpmStoppedValue` equals the input, `MaxRpmMovingValue` is unchanged, and the user fields and `LastUpdatedTime` are updated.